The colour picker popup form is hard to read because of poor names. The handler that repaints the form on every mouse move, press and release is called ControlClick, but it fires on far more than clicks and does nothing click-specific. The local variables for the swatch panels, the "more colours" button and the full colour dialog have cryptic or misleading names (dle, fc, and a local spelled like a type). I want these renamed so the code says what it does, with no change in behaviour: same handlers, same order, same layout.

Right now the form wires one method, ControlClick, to MouseMove, MouseDown and MouseUp on the form itself, on every colour swatch panel and on the "more" button at the bottom. Its comment already says what it is for: each mouse event repaints the whole form so hover and pressed looks track the cursor, because the swatches check the cursor position themselves while painting. Nothing in it is about a click. Anyone reading "ControlClick" next to ctlSwatch_Click and ctlCustomButton_Click will assume it is another selection handler, and that is the real confusion I want to remove.

So I'm renaming it RepaintOnMouseEvent. It states the trigger and the effect and fits all three events it handles. I thought about splitting it into separate move, down and up handlers, but they would all do the same thing, and splitting would add methods without making anything clearer. A plain rename is the smallest change that fixes how it reads.

The locals have the same problem. In the swatch loop the new ColorSwatch is stored in a Panel-typed variable named dle, which tells the reader nothing, so I'm calling it swatch. The MoreButton instance is held in fc, which I'm renaming moreButton to match its type and its tooltip use. In ctlCustomButton_Click the ColorPickerDialog is held in a local named ColourPickerDialog. That is PascalCase, spelled almost like the type, and easy to misread as a static call on a class. I'm calling it dialog. I'm leaving the declared types as they are, Panel for both controls and ColorPickerDialog for the dialog, so no behaviour or overload resolution moves.

Ordering needs care. The comment in the loop says ctlSwatch_Click is attached to MouseUp before the repaint handler, so the selection is set before that release triggers a refresh. The more button relies on the same order with ctlCustomButton_Click. In both places I keep the click handler subscribed first, then the repaint handler for move, down and up, in that same order, and only then add the control to Controls. The moreButton position still comes from this.Height after the form size is set, which its comment calls out, so that statement keeps its place.

The encoded tooltip string passed to StringDecoder.Decode stays exactly as it is. Only the target control variable changes. The activeColour comparison, the x and y layout maths and the ShowDialog result handling, setting _selectedColour from GetColour and then DialogResult.OK, are also untouched apart from the receiver name.

Every reference is inside this method set, and the handler is private to the form. Still, I should search the partial class's other parts, including the designer file, for any ControlClick subscription before I rename it, so nothing breaks at compile time. A test doesn't need to pin down new behaviour. It only needs to confirm that things still work as they did: hovering and pressing a swatch still repaints it, releasing on a swatch still selects its colour before the repaint, and the more button still hides the popup, opens the full dialog and returns OK with the chosen colour when the dialog is accepted.